The scripted player that drives the game from command lines is unreliable in a few ways. A drag that should fire the copter is sometimes lost: the next command touches the screen again before physics has taken the release. `press` calls a button's method even when that button is disabled, which a real finger cannot do. Components defined next to the player's own code cannot be targeted by `press`. A leftover `trace` debugging command is still in the command set. Scripted runs should behave as a real player would, so these need fixing.

Today `Drag` sets the mouse down at the start, moves it to the end over `DragSteps` frames (10 now), then lifts it with one more frame and returns. `Press` finds the type, picks the n-th active instance, looks up a public method with the right number of arguments and calls it, then runs one frame. `FindType` searches the assembly of `UIController`, the one of `Ricimi.Popup` and the one of `Component`. A `trace` case prints copter hull state every frame for a given count. It is debugging scaffolding and does not belong among the player's commands.

The lost shots come from how the copter probably reacts to a release. It takes the lifted finger in physics, not in `Update`. One rendered frame after the release does not guarantee that a fixed step has run. If the next command puts the finger down again before that step, the release is never seen as a shot. So after the release frame I keep running frames until `Time.fixedTime` has moved past the value it had at release. That is tied to the thing I actually need, one physics step, and not to a guessed frame count that would break if the frame rate or fixed timestep changed. The loop also stops on `EngineHost.QuitRequested` so a quitting game cannot hang it. Because a drag now carries these extra frames, I raise `DragSteps` to 12 and reword its summary: the press frame, the release frame and a frame or two until physics steps come on top, about a quarter of a second in all. The summary on `Drag` gets the same note.

For `press`, a real click on a non-interactable button does nothing, so the harness must refuse it too. This project's buttons may be a `Ricimi.AnimatedButton` or a UI `Selectable`, so I look at the object that owns the found component. If either one is present and has `interactable` off, I print "press: Type (name) is not interactable" and return without calling anything and without running a frame. I put this check after the method lookup, so a bad target or a missing method is still reported first. The cast of the found instance to `Component` is sound, because `FindType` only accepts types that derive from `Component`. An object with neither component keeps today's behaviour.

`FindType` also has to search the assembly that `Commands` lives in. Otherwise components built alongside the harness cannot be pressed by name. I put it second, after the game assembly, so game types with the same name still win.

With `trace` gone, the `System.Collections.Generic` import probably has no users left here. I will drop it and let the compiler confirm. The `show`, `resume` and other cases stay as they are. The share button moving onto the in-run HUD and `GameCenter` holding level scores until the failed screen appears are separate changes. They do make reliable scripted drags and presses more important.

A test should pin down three things. After a `drag` that releases the copter, the shot has been taken before the next command runs, and `Time.fixedTime` is greater than it was at release. A `press` on a button whose `AnimatedButton` or `Selectable` is not interactable prints the refusal, leaves state unchanged and runs no frame. The same press works again once the button is interactable. It is also worth checking that an unknown `trace` command is now rejected like any other unknown word.